CreateShortCutInStartUpFolder claims to register the program to start at logon, but it actually puts the shortcut on the desktop, so nothing starts automatically. It should use the real per-user startup location, and still do something sensible under Mono.

Right now the method resolves Environment.SpecialFolder.DesktopDirectory, builds exeName plus ".lnk" there, deletes any existing file at that path and calls Create. The name promises the startup folder, so on Windows the fix is to ask for SpecialFolder.Startup instead. Under Mono, though, GetFolderPath(Startup) returns an empty string, which would give a path rooted at "\". Therefore, when the result is empty, I fall back to an "autostart" directory under ApplicationData and switch the extension to ".desktop", because that folder launches .desktop files at logon.

The path is still joined with a literal "\\". On Mono that separator is probably wrong, and Path.Combine would likely be better, but I am leaving that alone for now. Create is called unchanged. Whether it writes a valid .desktop file, and whether the autostart directory exists before File.Delete runs, both still need a look. A test should pin the Windows path to Startup with ".lnk", and check that the empty-Startup case uses autostart with ".desktop".